An input hint can only show the button prompt for one input action. Some hints need to show several controls at once, such as a set of movement keys. A hint should accept several action names and show each one's button prompt, separated by spaces.

Today the hint builds a single token by wrapping InputActionName in braces and passes it to CompleteTextWithButtonPromptSprite.ReplaceActiveBindings, along with InputManager and GameManager.Instance.Sprites. It does this in two places: the AutomaticallyGenerateSprite branch and SetControlText. Since the field holds one string, only one binding can ever be resolved. I'll make InputActionName a collection of names and join them with "} {", so the text becomes "{a} {b}". One call to ReplaceActiveBindings then resolves every token with the parsing it already has. I could instead loop and call ReplaceActiveBindings once per name and concatenate the results, but the join keeps both call sites as one-liners.

The field declaration in this file has to change too. Existing scenes and prefabs that hold the old single-string value probably lose it and need re-entering. Anything that checks for a blank name, which drives the "disable itself" behaviour, probably needs to test for an empty or null collection instead. Otherwise an empty list gives "{}", and a null one makes string.Join throw. A test should check that a single name produces the same text as before, and that two names produce two prompts separated by a space.